When reading a length-prefixed binary field from a non-seekable stream, the reader trusts the declared length and sets aside that much memory before it knows the data is there. A corrupt or oversized length should fail cleanly with the usual incomplete-buffer error, without a huge allocation.

Right now, for seekable streams, the method compares the remaining bytes against `len` and throws `BufferIncompleteException` before reading. Non-seekable streams skip that check and go straight to `ReadBytes(len)`. Only afterwards does the comment's "checked after the read" test compare `buffer.Length` with `len`. As far as I know, `BinaryReader.ReadBytes` sizes its array from the requested count up front. A garbage length from the wire therefore costs a large allocation, or even an out-of-memory failure, before the short read is noticed.

I will keep the seekable path unchanged, because it is already guarded. For non-seekable streams I will read in pieces of at most 81920 bytes into a `MemoryStream`, so memory grows only as real data arrives. I will stop as soon as a piece comes back short. The existing post-read length check then still throws the same `BufferIncompleteException` message.

A `len` of zero skips the loop and returns an empty array. A test should cover three cases on a non-seekable stream. A large declared length with few bytes behind it must throw `BufferIncompleteException`. A payload larger than one piece must come back byte-for-byte. A payload that ends exactly on a piece boundary must also come back intact.